The game manager script has readability problems that make it easy to misread. The return button object is held in a variable named after an app-end button. The director object is held in one named after a generic button. Game start sets the state to a bare 1, and the capital cap is written as the literal 2147483647. Each of these hides what the code means. Please tidy them up so the names and values say what they are. Gameplay, the saved capital and the scene flow must stay exactly as they are now.

Right now makeReturnButton builds a ReturnButton pointing at "101_Lobby" in a local called goAppEndButton. That name suggests it quits the app. makeDirector builds the Director object in a local called goButton, even though it names it "goDirector". The start coroutine ends with gameState = 1, and the capital update compares against and saves 2147483647-10000. None of this is wrong at runtime, but a reader has to decode it. The rest of the project is moving the same way: other scripts are swapping magic fase numbers, tweet ids and object-name strings for named constants. This file should match that.

The renames are purely local. I'll call the two variables goReturnButton and goDirector. Nothing outside the method sees them, and the object name string "goDirector" stays the same, so anything looking the object up by that name still works. For the state, I'll cast the existing GAME_STATE enum: (int)GAME_STATE.MODE_MAIN. gameState is compared as an int elsewhere, so I won't retype the field. I do need to confirm that MODE_MAIN really has the value 1. If it doesn't, behaviour changes silently, and that is the one real risk here. For the cap I'll use int.MaxValue-10000. That is the same number, and the comment about scores up to 10000 not overflowing still holds.

No other callers need to change from this file. The edge case I care about is the capital clamp. Its boundary must be the same after the edit, so a stored value just above the threshold is still rounded down and then the score is added. A test should check three things: the state after the start coroutine equals the main-mode value, Capital near the int max is clamped and does not overflow, and the return and director objects still get created.